The gem detail panel and gem-setting click handler rely on locals that are all named `temp`, even though they hold very different things. In one place it is a gemstone definition, in another it is a formatted value string. The same habit appears in other module files too. This makes the code hard to read and review, especially where fair-arena and normal heroes take different paths. I'd like each of these locals to have a name that says what it holds, and the comments that mention them should match. Nothing the player sees, and no behavior, should change.

The panel's refresh method declares a `GemstoneDefinition temp`. For fair-arena heroes (those whose `passHotData` contains "FairArena") it fills it with the definition at the gem's maximum level, and for everyone else with level 1. If the definition is not null, it drives up to two `SetAttr` calls: base attribute and value, then camp attribute, value and camp. It also greys the set button when `typeListTemp` already contains the gem's type. In `SetAttr`, a second, unrelated `var temp` holds the formatted "+value(camp name)" string. That string goes straight into the value label when the hero's camp matches, or through `GetGray` otherwise. `OnSetClick` declares yet another `GemstoneDefinition temp`, loads the level-1 definition in both branches, rejects a duplicate type with a float tip, and then either calls `FairArenaManager.SetHeroGemStone` with `temp.gemId` or takes the normal path.

None of this is wrong, but three different roles share one meaningless name. A reader of `SetAttr` has to check whether `temp` is a definition or a string. A reader of the refresh method has to remember which level was loaded. The need is purely about clarity, so the fix is renaming. I'll use `gemDef` for the gemstone definition in both the refresh method and `OnSetClick`, and `valueText` for the formatted string in `SetAttr`. Using the same name in both methods for the same kind of object keeps them easy to compare.

The code also invites larger changes. The two branches in `OnSetClick` fetch the same level-1 definition and run the same type check, so they could be merged. The definition lookup could also be pulled into a helper shared with the refresh method. I'm choosing not to do either here. Merging would change the control flow around the fair-arena call, and a rename-only change is easy to verify by reading. Any restructuring deserves its own review. For the same reason I'm leaving `typeListTemp` as it is in this pass, since renaming a field reaches beyond these locals.

Edge cases are mostly about the compiler and about comments. C# does not let a local in a nested block reuse a name from an enclosing scope. So `valueText` must not collide with `valueLabel`, `nameLabel`, `value` or `attrDefinition` in `SetAttr`, and `gemDef` must not clash with anything in the other two methods. The comment in `OnSetClick` names the variable whose `type` is read without a null check, so it has to say `gemDef.type` after the rename, or it will point at something that no longer exists. The comments about level choice and greying describe behavior, not names, so they stay valid.

The same cleanup belongs in other module files. One has a `Transform temp` used to find and attach a `CommonIcon` under each grid child except the last two, which I'll call `iconTran`. It also has an `Init(object)` that casts to `HotfixCurrencyLoopBaseInfo` as `temp` and pulls "info" into `tmpobj`. Those become `baseInfo` and `infoObj`. Other files probably have the same pattern and still need a look.

Since behavior must not change, the main check is that everything compiles and every former use of each `temp` now points to the renamed variable. A quick manual pass should confirm it. A fair-arena hero should still see max-level stats, and a normal hero level-1 stats. A gem whose camp differs from the hero's should still show greyed value and name text. The set button should still grey out, and still refuse with the same tip, when a gem of that type is already set.